Some microflow action classes still import namespaces they no longer use. In them, the bare name `EventHandler` in the `ComputeApplicableEventHandlers` override can be ambiguous or bind to the wrong type. I want these files to build cleanly, with the domain-model event handler type clearly chosen and the dead imports gone.

This action overrides `ComputeApplicableEventHandlers` and passes the result of `MicroflowActionUtil.ComputeApplicableEventHandlers(GetEventTypes().ToList(), Entity)` straight through. Its return type is written as `IEnumerable<EventHandler>`. The file imports many namespaces, including `Zenranix.Modeler.DomainModels`. The simple name `EventHandler` probably also matches `System.EventHandler` or a type in one of the other imports. That makes the override fragile: it is either ambiguous or resolves differently from the base declaration. The `ModelSDK.MicroflowActions` and `Utility.Cql` imports look unused here, so I'll drop them.

I'll qualify the type at its one use as `DomainModels.EventHandler`. Inside `Zenranix.Modeler.Microflows.Actions`, that prefix resolves through the enclosing `Zenranix.Modeler`. A file-level alias, like the `Node` alias used elsewhere, would also work. For a single occurrence, though, inline qualification is more local. The rollback action's override gets the same treatment, so the two stay consistent. The qualified type still has to match the base method's signature exactly, which I need to check. The main test is that the project compiles and the override still returns the event handlers the utility computes for the entity.